In the data export, the routine that fills each table cell computes the gap velocity at the current x position and keeps it in a local variable named just `p`. That value is then passed to every y-axis calculation: pressure loss, mass flow, volumes, efficiencies, return-moisture values, k-value and pressure-loss increase. Next to the pressure-loss cases, `p` reads like a pressure, which invites mistakes when this switch is extended or reviewed. The variable should be named after what it holds. Exported values must not change.

Inside the try block that produces one cell, the code calls `BerechneSpaltGeschwindigkeitBeiX(abstand, kante, aktiveBreite, x)` once. It stores the result in `p`, then switches on the `TypedValue` of the entry selected in `cbYAchse`. Every case except `default` hands that one value to a method on `m_DatenExportStrategy`. For `BerechneMassenstrom` it goes in third place, before `aktiveBreite`. In the other calls it goes after `aktiveBreite`. The comment just above says a failure here or in the y calculation only empties that cell.

The trouble is only the name. In a switch whose first two cases compute `Druckverlust`, a single-letter `p` most naturally means pressure. It does not say that it is the gap velocity that `BerechneSpaltGeschwindigkeitBeiX` returns. Because the value goes in at different argument positions depending on the method, a name that describes its meaning makes it easier to check each call against the strategy signatures. That check is harder when the variable could be mistaken for a pressure.

I am naming it `spaltGeschwindigkeit`, which matches the method that produces it. I considered dropping the variable and calling `BerechneSpaltGeschwindigkeitBeiX` directly as an argument in each case. That would compute the same value many times over in the source, scatter the call through a dozen cases, and make it less obvious that one velocity feeds every y quantity. Keeping one computation before the switch also keeps that call in the same place, still inside the same try and ahead of the y-axis lookup. I also do not want to touch the strategy interface or its parameter names as part of this. Whether those parameters already carry a clear velocity name still needs a look, but that belongs to separate work.

There are few edge cases, but I check them anyway. The new name must not clash with anything already in scope in this method. The two volume cases declare `massenstrom` inside their own braces, which does not interfere. I keep the name free of umlauts, unlike `grösseEintrag`, so there is no question about how it is spelled. The `default` branch, which handles the velocity types kept out of the y-axis list, never uses the variable. It stays as it is. The conversion factors and comments in the volume cases, such as kg/s to m³/h at operating density, are not affected.

Every use of `p` in the switch has to change together. That covers both `Druckverlust` variants, both volume cases, the two mass-flow cases, dry and wet efficiency, `Rückfeuchtzahl`, the winter and summer curves, `KWert` and `DruckverlustErhöhung`. The compiler will flag any use I miss, because `p` will no longer exist. No other files need to change.

Since this is a rename, a test should pin down that the exported numbers stay the same. For a fixed set of inputs (`abstand`, `kante`, `aktiveBreite` and a range of x values), the y values for each `DatenExportGrösseTypen` value offered on the y axis should be identical before and after. That should include a case where the velocity calculation throws, to show the cell is still emptied and the rest of the row is kept. If the existing export tests already cover the y-axis types, running them unchanged is the main evidence I need.